The segment wrapper still calls the old settings and helper names: PointAt, Length and MathHelper.GetBounds. These no longer match the renamed geometry API, so the file does not compile with the rest of the project. It needs to build again while behaving exactly as before.

This file is a ranged sub-segment over an inner segment. Origin and Anchor take the point at range.Start and range.End from the inner segment's settings. Weight takes the length of the range from this segment's own settings. For arcs and circles, the bounds come from a math helper. Each of these calls uses a name that the settings type and MathHelper probably no longer expose. They need to become PointOf, Measure and ComputeBounds. The geometry code around it is being cleaned up in the same spirit: Kind and Side are now called as methods everywhere.

I am only renaming calls. I keep the same receivers (InnerSegment().Settings() for the points, this.Settings() for the weight) and the same arguments, so no behaviour shifts. I don't add compatibility aliases; one consistent API is the point. I still need to look for any remaining callers of the old names across the project. A test should confirm that Origin, Anchor, Weight and the arc/circle bounds give the same values as before for a partial range.